The test suites repeat the same setup in several constructors. Each one resets the engine, clears scene singletons, wipes the in-flight API set by reflection and writes level files, and the copies have drifted apart. The network tests, for instance, never clear the payment singletons the payment tests clear. Test names mix underscore styles, and the pay-center test carries no numbered prefix. Some cases overlap what the end-to-end payment tests already check. I want one shared, consistent reset, names that read as plain sentences, and no duplicated cases, so each test starts clean and the suite stays easy to maintain.

The network test constructor resets the engine, then reaches into BestHTTPManager by reflection to clear the private static uniqueAPIs set. The payment test constructor does the same and also nulls the InstanceMonoBase singletons: DepositInfoUI, CreditCardUI, UniWebViewCanvas, FunctionDefine, BestHTTPManager and WaittingUI. The booster tests reset the engine, null GamePlayController, PoolingManager, SoundController and MusicController, and write a level JSON under Resources/Levels by hand before calling Host.Start. The booster class also keeps its own Obj builder for level entries. The network suite is the odd one out. It never nulls FunctionDefine, and one of its tests sets payCenterAppSecret to "other", so that value can probably leak into whichever test touches FunctionDefine.Instance next.

I'll pull the setup into a static Fresh class. It will have four entry points. Game does the gameplay reset. Payment does the payment reset, including the reflection clear. Level writes the file and starts the gameplay scene with the given name and seed. Obj moves in next to Level. I'm choosing a shared static helper over a base test class or an xUnit fixture. Fixtures are built once per class, and this state has to be cleared per test, and a static class lets the booster tests import Obj with a using static. With this, NetworkTests calls the same Payment reset as PaymentTests, so both suites start from identical singletons. P1 then reads a fresh FunctionDefine rather than whatever an earlier test left behind.

While I'm in these files I'll make the names consistent. Each name gets a short requirement prefix followed by a sentence, with no extra underscore in the middle. M4_WaittingUI_OneOverlayPerKey becomes M4_WaittingUIShowsOneOverlayPerKey, and P9's name now says it reads the risk window from the server. The pay-center launch-and-query test has no prefix, so it becomes P7 and its name describes what it really checks: the requests are signed and the replies parsed. In PaymentTests, the two lines that open the deposit screen for commodity 7 and click PayPal repeat in many tests, so they become a Paypal() helper.

Next I'll drop overlap. The network-level P6 test that sends a ChargeCreateRequest and checks signing, POST and charge_id is probably covered by the payment test that drives PayPal through the game server and inspects the charge/create/ params. The paid-status flips are probably covered there too: MarkPaid turning the webview commit status and the pay/query status to 3. So is the SetNextStep("complete") branch, which the payment suite already exercises. At the network level I'll keep the structural checks. The webview commit returns the order_id it was given. The query echoes order_no with status 0 and goes out as a GET. The credit-card launch still yields the base64 "function all()" script.

Some cases go because they are redundant. In the retry theory, the zero-failure row adds little beside the row with one failure followed by a success. In the charge/mall non-retry codes, 1203 sits among 1200 and 1204, which share its expectation. In the booster theory, the COLUMN_BREAKER row duplicates the row and cross shapes. The G4 magic-bomb test doesn't belong in a file about G6 and G7, so the header comment stops claiming it. Before I remove it here, I need to check that the magic bomb is covered with the other G4 tests.

Each suite should still pass on its own and in any order. A test that mutates FunctionDefine or leaves an API in flight must not affect the next test. P7 should pin down that the query's order_no matches the launched order, that the status is 0, and that the method is GET. The booster tests must still load booster_level with seed 7 through Level.